The radiator search builds its length, height and heat-output filters by turning the numbers into text with a fixed invariant format. The rest of the catalog's query handling probably treats numeric filter text according to the thread's culture, so these filters may not line up with it. The wanted outcome is that these values are written the same way as the application's other numeric filter values, following the current thread culture. The comment above the filters must describe this honestly, including that the decimal separator in the generated SQL then depends on that culture.

Right now the radiator query adds up to six numeric conditions. `minLength` and `maxLength` go against `C064_BREEDTE`, `minHeight` and `maxHeight` against `C064_HOOGTE`, each only when the value is greater than zero. When `afgifte > 0`, two more conditions on `C075_AFGIFTE442` form a band from `nfactor * afgifte * 0.95` to `nfactor * afgifte * 1.05`. Every value is passed to `Field` as a string built with `ToString(CultureInfo.InvariantCulture)`. The comment above the block says this keeps the rendered SQL independent of the thread culture's decimal separator.

The goal is to format these values the way the rest of the code most likely does, with plain `ToString()` and therefore the current thread culture. Before relying on that, I still need to check how `Field` with `FieldType.Numeric` and `Where` handle the string. If they parse or reformat it with the current culture, invariant text like "1234.5" could be misread under a culture whose decimal separator is a comma. In that case current-culture text is what they expect. If they copy the string straight into SQL, the comma form could break the statement or change its meaning. I will check that path rather than assume either outcome.

I am changing the formatting at the source, in these six calls, rather than adding a conversion inside `Field`. `Field` is shared and used by other callers, so changing it would affect far more than this filter. I also want the comment to state the new behaviour plainly, that the rendered SQL now depends on the thread culture's decimal separator. The old comment would be false once the invariant culture is gone.

The edge cases are about fractions. The output band is a `double` built from 0.95 and 1.05 factors, so it will usually have a fractional part. Under a comma-decimal culture it will render with a comma. Whether that is harmless depends entirely on the `Field` handling above. I have not checked the types of the length and height variables. If they are integers, `ToString()` gives the same digits in any common culture and nothing changes for them. If they are doubles, the same separator question applies. Plain `ToString()` on numbers adds no group separators, so thousands are not an issue. Very large or very small doubles could come out in exponent form. That happens with or without the invariant culture, so it is unchanged.

A test should fix the thread culture explicitly, once with a period-decimal culture and once with a comma-decimal one. It should build the radiator query with fractional afgifte and dimension inputs and assert the exact text each `Where` ends up with, including the separator. It should also check the end result, that the executed or rendered condition still compares the intended number. The test should confirm that zero inputs add no conditions. Without a pinned culture the test would pass or fail depending on the machine, so setting it explicitly is essential.